The access-protection enum in the channel state has no entry for the tool life table, although the language texts include a 05_TLTAB message. Callers cannot check or report whether writing the tool lifetime table is protected, so that guard cannot be enforced.

Today `_access` lists protection indices for folder/file creation (0, also aliased as `ncdisk`), work offsets (2), tool geometry (3), tool wear (4), PLC (11) and `plum` (12). The comment lists the matching Language texts, but index 5 is missing, so nothing can index `NCAccessProtect` for the lifetime table by name. I'll add `AccLGrpLifetimeTable = 5` and add 05_TLTAB to the comment so the comment still names every protected item. Index 5 is probably what the control uses for this guard, but that still needs a check.

`scount = 7` looks like a count rather than a bound on the values, since `PLC` is 11 and `plum` is 12. I'll leave it alone, but I want to look at how it is used before relying on that. Elsewhere, callers such as the PLC save path now index `State.NCAccessProtect` through `AlnoTo.Channel.State._access`. The lifetime-table editors should do the same and show `Language.AccessPlc05_TLTAB` when the guard is set. A test should pin down that index 5 returns the lifetime-table flag and that the existing values are unchanged.